Some pick lists in the circuit and segment panels, such as circuit reference drawings and cable families, are bound to lazy LINQ queries. The bound lists should behave like the other bound lists: each shows a fixed set of items that can be browsed, selected and sorted reliably.

Today m_bindCircuitReferenceDrawing.DataSource gets crds.OrderBy(...) directly. It sorts numerically when every d.Number parses as a double and by string otherwise. The result is a deferred IOrderedEnumerable, not a list. A binding source given a bare IEnumerable does not get a list with IList semantics. It also re-runs the query, sorting included, every time it enumerates. So position, current item and edits can misbehave, and if crds changes later the binding sees different contents. The fix is to materialize the query with ToList() at assignment. That keeps both ordering branches as they are and only freezes the result.

The same pattern appears elsewhere: cable-family Where filters on Deprecated, and the two segment-panel Where filters with the ProjectID check. Those get ToList() too so every binding is treated alike. A test should check that each DataSource is an IList, that numeric numbers like "9" and "10" come out in numeric order, and that deprecated families stay excluded.